The forms and tools that drive meter connections each name the "connected successfully" state of `ConnectResult` differently: `Connected`, `ok`, `Success`, `Succeed`. Code that checks one spelling can disagree with code that sets another. A success set in one place may then not be seen as success elsewhere, so disconnects get skipped, buttons show the wrong state, or the reconnect loop keeps retrying. Every form, including this Opal form, should test and set one agreed success value so connection state reads the same everywhere.

This Opal form checks `deviceClass.connected == ConnectResult.Connected` in several places. `Disonnectmeter` uses it to decide whether to disconnect. The status update uses it to set `info.iConnected`. `ConnectMeter` uses it to drop a half-open session before reconnecting and to judge the result of `Connect`. The retry routine calls `ConnectMeter` again while the state is not `Connected`, and `Connect` copies `device.connected` into `Global._connected` and tests it. Other forms test `ok`, `Success` or `Succeed` for the same idea, and the image-transfer tool sets the state directly. I am standardising on `ConnectResult.ConnectOk` and using it in every one of these places in this file, the negated retry check included.

I am not adding a translation layer or keeping the old names as aliases. That would leave the mixed vocabulary in place and keep the risk that a setter and a checker drift apart. The other forms and the tool get the same rename at the same time, so a device marked connected by any of them is recognised by this form. `Global._connected` is shared and written by several forms, so it also has to use the one value.

One spot needs care. Here `info.iConnected` is set from `(int)ConnectResult.ConnectOk`, while a sibling form writes the literal 1 and the image selection treats 1 as connected. I still need to check the underlying number of `ConnectOk` in the enum. If it is not 1, the connected image would be wrong. A test should pin down four things: a successful connect shows up as `ConnectOk`, `Disonnectmeter` acts only in that state, the retry routine stops calling `ConnectMeter` once it is reached, and the status image shows connected.